Winning the 20th level of world 1 (the one where the rail brick is laid over the charged water) should record world 1 as completed in the save file exactly once. Today the world completion entry can be written more than once, which clutters the save file.

In S_SaveManager, the code that records a finished world loops over the existing entries and reads each one's first attribute as a world number. On a match it only continues. For every entry that does not match, it creates and appends a new "world" element. So one completion can add as many copies as there are non-matching entries, even when the world is already saved further down. The comparison also ignores the element's name, so a non-"world" entry whose first attribute happens to equal the world number would count as a match.

I will make it stop at the first "world" element with the same number. It will append only when it reaches the last sibling without finding one, so a single pass decides whether to write. I still need to check whether this path can run when there are no entries at all, since then the loop body never runs and nothing would be written.

The test plays premade level 19 of world 0 and wins it. It then counts `<world number="0"` in the save file and asserts there is exactly one.